When a caller uses the closing-date division category search, it only gets a DialogResult back. It cannot learn which category was picked: not its id, code or name. Callers need the chosen category's id, code and name after the user confirms, so they can fill their fields.

Today ShowSearchDialog creates a SearchClosingDateDivisionCategoryDialog in a using block, calls ShowDialog, and returns only the result. A comment even notes that the selection cannot be read this way, because the form is disposed when ShowDialog returns. The dialog itself does expose SelectedData_ID, SelectedData_Code and SelectedData_Name, but the wrapper never lets a caller see them. I'll give the wrapper matching read-only properties with private setters. Inside the using block, right after ShowDialog returns and before disposal, I copy the three values across. Then I drop the outdated comment. Copying plain values is simpler than handing out the dialog, which is already disposed by then.

The values are copied whatever the result is. After a cancel, they hold whatever the dialog had, so callers should still check for OK first. A test should run ShowSearchDialog with a scripted dialog that types "31", presses Enter and clicks OK. It should then check that the result is OK and that the wrapper's code and name read "31" and "末締".